Once a player's wheel collection count reaches every tier in the opening sequence, the car unlock progress breaks. Asking for the collection count range throws an index error instead of returning a value, and re-initialising can leave a stale tier index. Fully completed progress should be represented correctly, and the range query should keep working without crashing.

Right now Init scans openingSequence for the first tier whose collectionCount is still above the wheel item count. If every tier is already reached, the loop never assigns openedPartitionIndex, so the index keeps whatever value it had before. That could be a leftover from an earlier call or from loaded data. GetCollectionCount then indexes openingSequence[openedPartitionIndex] directly, without the bounds check that GetProgressDelta has. So once the index points past the end, it throws.

I'll set openedPartitionIndex to openingSequence.Length before the loop, so "all tiers reached" has one clear meaning: past the end. In GetCollectionCount I'll clamp the index to Length - 1, so the last tier's collectionCount becomes the target. That matches a finished bar better than throwing. Other places that read openedPartitionIndex probably need a look to make sure they treat Length as "complete". The double subscription noted in Init stays as it is.

A test should cover three cases: an item count at or above the last tier, where Init sets the index to Length and GetCollectionCount returns the last tier's count; an item count below the first tier, which gives index 0; and an empty openingSequence, which would still fail with the clamp.